The code that reads piecewise-linear function (PLF) definitions from XML, and later turns them into points, uses local names that say nothing. These are temp, temp2, _part1 and _part2. Anyone reading it has to trace each assignment to find out which holds the parsed v1 integer, the parsed v2 double, or a point's x and y coordinates. The variables should be renamed so their role is plain at a glance. Parsing, the order in which points are added, error logging and the resulting function must all stay exactly as they are. This is purely a readability cleanup.

The XML parsing code declares temp and temp2 before its loop over plfNodeList. temp receives Int32.Parse of a v1 node's text and is wrapped in an IntValue. temp2 receives an invariant-culture double.Parse of a v2 node's text and is wrapped in a DoubleValue, and a PLFPairValue is then added to plfValue. In the later conversion loop, _part1 holds the pair's first value as a double, taken from either IntValue or DoubleValue and otherwise left at 0. _part2 holds the second value, cast to DoubleValue. Both are passed to newPlf.AddPoint. The generic names hide the fact that one pair of variables means "parsed v1 as int / parsed v2 as double" and the other means "x / y of a point". The comments around them already talk in exactly those terms.

I'll rename temp to v1Int and temp2 to v2Double, which mirror the IValue locals v1 and v2 they feed. I'll rename _part1 and _part2 to x and y, matching the comments' wording and the AddPoint call. I considered removing the int and double locals altogether by parsing inline into the IntValue and DoubleValue constructors. I'll keep them so the change stays a pure rename with no shift in statement order inside the try blocks. That means the catch paths behave the same, including the fallback that treats a non-integer v1 as a computation id and the rule that drops a trailing v1 with no v2.

Nothing outside these methods should need to change, because the names are locals. I should still confirm that x, y, v1Int and v2Double don't clash with other names in the enclosing scopes. The existing PLF loading tests, or a small one, should check that an XML PLF with integer and double x values produces the same points as before. They should also check that a bad y still only logs "POINT:" and skips that point.